The generic forwarding helpers on SFSObjectWrapper<T> (CreateFromArray, CreateOrNull, CreateOrEmpty) read awkwardly. They are out of step with the single-type factories just above them, in both order and type-parameter naming. Tidy them so the class is easier to scan, without changing how any caller behaves.

Today each of the three static generic helpers takes a type parameter named TItem, constrained to class. Each forwards to the matching static method on SFSObjectWrapper<TItem>. CreateFromArray comes first, followed by CreateOrNull and then CreateOrEmpty. This sits directly under the non-generic CreateOrEmpty factory. I want the generic helpers in the order CreateOrNull, CreateOrEmpty, CreateFromArray, which probably mirrors how the non-generic factories are laid out. I also want a short parameter name, U, so the forwarding pairs read as one family alongside the class's own T.

This is only a rename and reorder. The bodies, the class constraint and the return types stay the same. Each helper still forwards to SFSObjectWrapper<U>. C# call sites never name type parameters, so callers that write CreateOrNull<Foo>(obj) compile unchanged. Overload resolution against the non-generic CreateOrNull and CreateOrEmpty also stays as it is, because the signatures do not change. The check I'd want is that the project builds and that the generic and non-generic calls pick the same overloads as before.